When a document's assigned profile can't be found, either by id or by name (for example after a profile switch), the supervisor throws a null reference outside its try block. Instead, such a document should be handled quietly, with no custom info columns written.

The code first looks up the assigned profile by id. If that fails, it falls back to svProfileService.GetByName using docIn.Header.AssignedProfileName. Either lookup can come back empty, and then assignedProfile is null. The next statement calls assignedProfile.GetCustomSettingValue for DOCUMENTMONITOR_ENABLE_CUSTOMINFOFIELDS with no check. That call sits outside the try block that follows, so the exception escapes instead of being handled. The existing comment already names the failure.

The smallest fix is to short-circuit: customInfoFieldsEnabled becomes false when assignedProfile is null. The if block is then skipped and no column is written. I'm choosing this over wrapping the lookup in the try block or throwing a clearer error, because a missing profile should just mean no custom info fields, not an aborted run. Code after this point that uses assignedProfile still needs a look for the same null. A test should pin down that a profile found by neither id nor name causes no exception and writes no custom columns. A profile that exists but has the setting false should behave the same way.